When more than one player holds a Momento and a CPU is the one asked to use it, the card that gets played may belong to a different player than the one who was asked. The Momento played should be the asking CPU's own card.

Right now UseMomento walks GameManager.instance.Players in order and plays the first Momento it finds in any hand. It then turns die diceNo to newValue and returns. If an earlier seat also holds a Momento, that player's card goes to the MainTable instead of the CPU's. The comment does not say which player is asked; I take the CPU being asked to be the last player holding a Momento, from how SpecialCardsManager.waitForMomento asks. So I need the last match, not the first.

Passing the player in would be more direct, but that changes the signature and every caller. Instead I keep scanning all players and let each later Find result replace the earlier one, falling back to the previous value when a hand has none. Then I do the Drop and ChangeDice once after the loop. If nobody holds a Momento, nothing happens, same as before. I still need to check that waitForMomento really asks the last holder. A test should give Momento to two seats, with the CPU later, and check that the CPU's hand loses the card and the die changes.